The PlayerPrefs helpers in the Constants class are awkward to read. Parameters have vague names like val and newVal, even though each one is an amount added to a stored total. Getters such as GetTotalCash, GetTotalScore and GetVehicleControl copy the pref into a throwaway local just to return it. SetTotalCash and SetTotalScore go through two temporaries to do one addition. I want these cleaned up so each method reads at a glance and says what its argument means. Stored keys, defaults and arithmetic must stay exactly as they are, because these values are players' saved progress.

Each getter in Constants reads a PlayerPrefs key with a default and stores it in a local named a or controlString before returning it. SetTotalCash and SetTotalScore read the current total into previousVal, add newVal into newVal2, and write that back. So despite the name, they add to the total rather than replace it, and newVal hides that. AddCash and AddXP take val. Their comments already explain the behaviour. AddCash adds to the saved pref, while AddXP adds to the in-memory currentXP.

I will rename the parameter to amount everywhere it means a value added to a total. That fits better than renaming the setters to something like AddTotalCash, because renaming the methods would break every caller across the project. Changing only a parameter name breaks nothing at call sites, unless some caller uses a named argument like newVal:, which is probably not the case but is worth a quick search. The getters become direct returns, and each setter becomes one SetInt of its getter plus amount. The key strings "TotalCash", "TotalScore" and "VehicleControl" stay the same, and so do the defaults 0, 0 and "tilt".

Edge cases match the current behaviour. A negative amount still subtracts, and nothing clamps the totals at zero. AddXP still depends on currentXP being loaded first, as its comment warns. I am renaming and inlining only, not fixing those quirks. I will leave SetVehicleControl(string newVal) alone here because it really does replace the value rather than add to it.

The same tidy-up belongs in the other scripts that follow this pattern. That covers the unlock-level getter and increments in LevelSelection and the LevelsClick parameter. It also covers the gift status getter in CheckDailyBonuns, the LastGameTime parse in FreeCashPanel, and the selected-character variable in movement. A test should pin down that SetTotalCash(5) followed by SetTotalCash(-2) starting from an empty pref leaves GetTotalCash at 3. It should also check that SetTotalScore behaves the same way and that GetVehicleControl returns "tilt" when the key is unset.